On the calc field property page, the group separator the user picks from the dropdown is ignored. The preview shows the number ungrouped, and the element keeps no separator. Choosing "," should show something like "1,234,567" in the preview and store "," on the calc field.

In both places where the page reads the separator, the code picks a value from `groupSepComboBox`. It uses `string.Empty` for the no-separator choice and otherwise takes the combo text. A stray unconditional `_groupSeparator = string.Empty;` then overwrites that result. So whatever the user selects, the preview is built without grouping, and the separator that gets applied is always empty. The fix is simply to drop that overwrite in both spots. The branch above it already handles the "none" case, so empty stays available when the user wants it. I don't see a reason to rework the branch itself.

A test should open the calc field page for an integer formula such as 1234567. It should pick the "," entry, validate, and check that the preview reads "1,234,567". After applying, it should check that the element's `GroupSeparator` is ",". The test probably also needs to turn the element-property-editor test setting on and restore it afterwards.